The board view component misbehaves in several ways. Centring on a point does not reliably redraw the pieces in their new place. After dispose, the view still holds on to its base, so later repaints can still reach a disposed base. Setting a font while a base exists never stores that font on the component. The view should centre correctly, let go of its base when disposed, and always keep the font it is given.

Right now centreOn forwards to @base.doCentreOn. Centring should go through the base's public centreOn instead, so the redraw that belongs with a centre actually runs. The test I add centres on a point and then checks that the box is drawn at its new screen position. dispose calls @base.dispose() but keeps the reference. I clear @base to null after disposing it, so calls that check for a base, such as repaints, probably see none and do nothing. Other methods that use @base without a null check still need a look.

In setFont, the font only reaches the component while @base is null. Once a base exists, getFont() keeps returning the old font even after reconfigure. I now compute whether the font changed before storing anything, then always store it on the component, and reconfigure the base only when it exists and the font changed. The comparison has to come first, because getFont() would otherwise already return the new value. A test should set a new font after the base exists and check that getFont returns it.